After a prize box draw, the gacha reveal screen still shows the standard roll-one and roll-ten buttons. A prize box is drawn one unit at a time from its own screen, so these reroll offers do not fit there. The reveal should offer only the way back.

Today the reveal screen wires up the roll-one, roll-ten and back buttons the same way whatever gacha was rolled. Once every card is revealed, all three become available. After a prize box draw that means a player can take a standard reroll from a screen that has no business offering one. The box flow lives on its own screen. I hide the two roll-again buttons when gachaDef.GachaType is GachaDef.GachaTypes.Box. That is one check at setup, and every other gacha keeps its buttons. I'm also updating the header comment to record that a prize box gets no reroll. A separate test checks that a Box roll through the plain gacha API is refused and adds no units. The actual refusal there is probably done server-side, and I still need to confirm that.

In the manage-job test, after the box draw reaches GachaState, I'll let the reveal run and then check the buttons. BackButton should be found, and RollOneButton and RollTenButton should not. The test then pops the state and checks that it returns to GachaBoxState.